Three problems show up in the symbol and ladder editing code. Deleting several selected symbols from the symbolic view at once does not reliably remove exactly the rows the user picked. Moving a multi-element ladder selection up or down can leave the new selection rectangle wrong whenever the selected elements do not line up neatly in one corner. The add-symbol dialog is shown modally and never released afterwards. I want multi-row deletion to remove exactly the chosen entries, and moved selections to keep their full bounding rectangle. I also want the dialog's resources freed once it closes.

The delete handler loops straight over fSymbolicView.SelectedIndices and removes entries by index inside that loop. Each removal can shift the positions of every later row, so an index taken from the selection can point at the wrong symbol by the time it is used. It is probably also unsafe to iterate a selection collection that changes as items are removed. I will copy the indices into a plain list, sort it and reverse it, and then delete from the highest index down. That way, removing one entry never changes the position of an entry still waiting to be deleted. Copying first also separates the loop from the live selection.

The move-selection code tries to find an upper-left and a lower-right element. It swaps the current candidate whenever the X or the Y of another element is smaller (or larger). With that OR test the result depends on the order of the elements and mixes up the axes. Take an element far left but lower down: it replaces the upper-left candidate and loses the smaller Y. The rectangle then rebuilt through DownLocation and RefreshSelectionWithoutCheckingMouseDown can be too small or shifted. The fix is to track points, not elements, and take the minimum X and Y, and the maximum X and Y, on each axis separately.

I start both points from the first clipboard element, or from YellowFocused's myIndex if the clipboard is empty, so the final lines still have a sensible value. Corner elements may not exist at all, which is why points fit better than element references. I set ptUp and ptDown before the clipboard check too. Entries that are null are still skipped.

For the dialog, ShowDialog on a form does not dispose it when it closes. I will call Dispose on frmSymb right after ShowDialog returns. I still need to check that nothing reads from frmSymb after that point.

Tests should cover three cases. First, deleting a non-contiguous multi-selection removes exactly those symbols. Second, moving an L-shaped or diagonal selection keeps the full bounding box, just shifted by nrLines. Third, a move with a single element still works.